Two date problems need fixing. A twelve-month Hebrew calendar list that starts at Nisan should move into the next Hebrew year when it reaches Tishre; instead it gets the year or date wrong. The day view must also keep working in far-north locations during the midnight sun, showing the right Gregorian day and moon phase.

In a non-leap year like 5785, the list from Tishre has Nisan at index 6 on 2025-03-30. When the list starts at Nisan, index 6 should be Tishre of 5786 on 2025-09-23. The month-building code probably keeps the starting year for every entry, or works out dates from the wrong year boundary once it passes Elul. The year has to change at Tishre, not at the start of the list, so the month sequence and the year counter both need fixing. I will assert the month, year and date together for that entry.

At latitude 78.2 in late June the sun never sets, so sunrise and sunset are probably null. Any day-view code that derives the displayed day or the moon from those times will likely fail. I want the day view at Longyearbyen on 2025-06-24 to still show "June 24" in GregorianDay2 and to pick the moon_28 sprite. I will add that case after the existing loop that checks the zman order, so the normal locations stay covered.